The ButtonSound script stores the click clip's length in a field whose name is misspelled as "durection". Anyone reading or searching the code trips over it. The field should carry a correctly spelled name so the script reads clearly, with no change in behaviour.

ButtonSound reads click_sound.clip.length once at startup into a private float. It then uses that value as the delay in two places. One is the coroutine WaitSomeTime, which runs in realtime before loading target. The other is the Invoke of "ExitGame", which runs in scaled time. The field is spelled clip_durection, which is simply a typo. Since it is private and unserialized, I can rename it to clip_duration without any impact outside this class. No inspector data depends on the name, because an unattributed private field is not serialized.

I will rename the declaration, the assignment, and both uses in one pass, so nothing is left pointing at the old name. The "ExitGame" string passed to Invoke stays as it is, because it names a method, not this field. I am deliberately not touching the realtime-versus-scaled-time difference in this rename. There is no new behaviour to test, so it is enough to confirm the project compiles and that scene loading and quitting still wait for the clip to finish.